When a point is deleted from a survey, its code label stays on the map. Deleting a point should also remove its label. Undo should bring the label back, and redo should remove it again, so the map stays in step with the stored points.

Right now the map-text removal handler only matches texts by Info.EndId. Any text without Info or EndId is never removed. A point's code label probably carries the point id in its Tag, not in Info.EndId. So when MapTextIds comes through with the deleted point's id, the label survives. The fix is to also match when args.MapTextIds contains the text's Tag, cast to string. I keep the Info.EndId path unchanged for the texts that already use it. I match on Tag instead of adding an EndId to labels because the labels already carry the id there. I still need to check that the delete path actually passes the point id in MapTextIds. A null Tag just doesn't match, which is fine.

The existing delete/undo/redo test on the rod panel should pin this down. After delete, no text has Tag equal to the point's id. After undo, one does. After redo, it is gone again. These checks sit alongside the existing stored() and Pins assertions.